Two members that are used everywhere in FTLib have opaque names: the field that holds a component's or line's label/bounding-box display component, and the method that walks up the GroupParent chain to the outermost group ancestor. Code that copies components, moves them, resolves designations, or promotes a selection to its group reads as noise because of these names. Please give both readable names that say what they are, across every file that uses them. This is a pure readability change with no change in behaviour, so copying, offsetting and selection must keep working as before.

Two members get in my way here. One is the `_f3423_` field. It is declared as a `FTComponent` on both the line class and the component class, and the line class documents it as the "Bounding box & attributes display object". The other is `_f38b0_()`, which returns `this` when `GroupParent` is null and otherwise recurses into the parent. In this file the copy routine uses the field on both lines and components. If the referenced component's ID is in `dictionary`, it swaps in the copy held in `_f34bf_`, calls `SetOwnerId`, and resets `parent_object`. Otherwise it nulls the field. Separately, a selected component that has a `GroupParent` is promoted by calling `_f38c1_` on `_f38b0_()`.

Nothing is broken. The problem is that these names hide the intent, and the field is set in several places (text creation, flow layout). I'm renaming the field to `label_component` and the method to `GetGroupRoot`. I considered adding a property wrapper and keeping the old names, but that would leave two names for one thing. The field is public, so I'd rather rename every reference across the library in one go. The same applies to XML doc comments and inline comments that mention the old names, such as the one about the `_f38b5_` flag and the summary on `_f38c3_`. Other obscure names, like `_f34bf_` and `_f38c1_`, are out of scope. Renaming them too would bloat the change.

I have to be careful that each rename is mechanical. Both the line branch and the component branch of the copy logic must keep the same dictionary check, the same cast from `_f34bf_`, and the same null fallback. The recursive call inside `GetGroupRoot` must call the renamed method itself. If anything reflects over or serializes members by name, a field rename could break it. I still need to search the project for string uses of "_f3423_" before I'm done.

Since behaviour should be identical, the build passing is the main check. A useful test copies a line and a component whose label component is inside the copied set and asserts three things: the copy's label points to the new copy, its owner ID is set, and its `parent_object` is set. When the label component is outside the set, the copy's field should be null. A second test asserts that `GetGroupRoot` on a nested child returns the outermost parent.